Sample paths referenced inside an SFZ file do not resolve to the right manifest item on Windows, so lookup falls back to matching by bare file name and can pick the wrong sample when names repeat. Resolution should work the same on every platform.

The resolver joins "/" with the SFZ's folder and the sample name, normalises the result with Path.GetFullPath, then strips leading slashes with TrimStart('/') and compares the result against manifest item paths, after turning backslashes in those paths into forward slashes. On Windows, GetFullPath("/…") gives something like "C:\Sounds\x.wav". The drive prefix is kept, and the separators are backslashes. So the path never equals an item path, and the code falls through to the file-name-only match, which is ambiguous.

I'll use Path.GetFullPath("/") as the root. I'll combine the folder and name with that root, and cut the root's length off the normalised result instead of trimming a fixed character. Then I'll turn backslashes into forward slashes so the result matches the manifest's form. On Unix the root is "/", so the behaviour there should stay as it is. A test should resolve a relative name with "..", plus a sample in a subfolder, and check that the exact item is chosen over another item with the same file name.